The internal class that forwards the C runtime's allocation functions and the Win32 tick count to .NET is named Module1. The name says nothing about what the class does, so anyone reading a malloc or free call in TDDownloadMemory and elsewhere cannot tell where the memory comes from or how it must be released. Give the class a name that describes its purpose. Nothing is meant to change in behaviour.

The static class is internal and described as the C runtime's and Win32's module functions handed on to .NET. It exposes malloc, free and GetTickCount64. TDDownloadMemory calls Module1.malloc in its constructor for the DOWNLOADMEMORY header and for the data block. Its three release paths call Module1.free on the buffer and on pDownload, then set pDownload to null so that a second release does nothing. The same calls appear in ZendeLorMemory, the file loader, the image, sound and animation memory types, and the wave builder. Some doc comments also name Module1, and those need updating to match.

Because the class is internal, a plain rename to CRuntime keeps the change inside this assembly. No public surface moves, so a rename is enough and there is no need to wrap or re-export anything. In this file the call sites change and nothing else does: the order of free calls, the null checks and the clearing of pDownload all stay as they are. The same applies to every other file that uses the class, including comments that mention Module1, which is easy to miss. A leftover reference would simply fail to compile, so a clean build is the main check. A test that allocates and releases a download twice would be enough to confirm that behaviour has not changed.